The help view in this list UI lands in the wrong place. When the list has at least as many children as the requested index, it always snaps to the end of the list. When the index is past the end, or the list is empty, it errors instead. It should sit just after the requested item, falling back to the end of the list only when the index is too large.

In `_setHelpViewPosition` the clamp is inverted. Whenever `baseTransform.childCount >= index`, the requested index is thrown away and replaced by the last child's index. In the opposite case, `childCount < index`, nothing is clamped and `GetChild(index)` reads past the end. An empty `UIInner` is also broken: for index 0 the count of 0 is at least the index, so index becomes -1 and `GetChild(-1)` fails. The wrong value also feeds the height calculation, `InitialY + ObjectHeight * index`, so the y offset is wrong as well.

I'll treat `index` as the number of items that come before the help view. I'll clamp it to `childCount` only when it is larger, and read the reference position from child `index - 1`. For index 0 there is no preceding child, so I use `Vector3.zero`. This keeps the y formula consistent, because it already multiplies by the count of rows above. Tests should cover index 0, an index inside the range, an index past `childCount`, and an empty list. I should also check the callers to see whether they pass a count or a zero-based position.